The wait for an EEPROM write to finish on the NTAG over the FT4222 bridge is unreliable. It polls the wrong session register, so its busy and write-error checks test bits from an unrelated register. A write can be reported finished while the EEPROM is still busy, and a real write error can go unnoticed or be reported when none happened. The wait should poll the NS session register so it follows the actual busy and error state. While touching the file, the redundant casts and clumsy declarations nearby should also be tidied, without changing behaviour.

The loop that waits for the EEPROM calls ReadSessionRegister up to 10 times (notReady runs from 0 to below 10) and masks the result in ns_reg. It checks NS_REG_EEPROM_WR_ERROR, which per the comment ends the wait at once with false, and probably checks NS_REG_EEPROM_WR_BUSY to decide whether to keep polling. Both masks belong to the NS session register at NS_REG_ADDR, 0x06. The register it actually reads, though, is REG_LOCK_ADDR. That is a different register, probably the lock register, so the masks are applied to bits that mean something else.

That mismatch is the whole bug. The wait's result depends on whatever happens to sit in bits 0x04 and 0x02 of that other register, not on the EEPROM state. In the worse case a bit that never changes makes the loop spin through all its tries, or fail, on every call. In the other case the loop returns early while the EEPROM is still busy, and the next access runs into a write that has not finished. The fix is to pass NS_REG_ADDR to ReadSessionRegister. I will not keep REG_LOCK_ADDR and reinterpret its bits, because the NS_REG_* masks are named and documented for the NS register, and that is where the busy and error flags live.

The rest of the loop stays as it is. An I/O failure from ReadSessionRegister still returns false right away. The error bit still ends the wait with false. The limit of 10 tries does not change. A test should pin down that the wait reads address 0x06, that it returns false as soon as the error bit 0x04 is set, that it keeps polling while the busy bit 0x02 is set and stops when it clears, and that it gives up after the retry limit. If ReadSessionRegister can be mocked or the bridge faked, a fake that answers only for 0x06 with a busy-then-ready sequence covers most of this. I still need to look at whether other callers use REG_LOCK_ADDR for status polling in the same mistaken way.

While I am in the file, I will clean up a few things that do not affect behaviour. Every NC_REG_* and NS_REG_* constant carries a (byte) cast on a literal that already fits in a byte. In a const byte initializer the compiler converts such constants implicitly, so the casts are noise. Dropping them changes no values, and the bit descriptions in the comment above still match.

The helper that reads a register and returns -1 on failure ends with return (int)value. The widening from byte to int is implicit, so the cast can go and the -1 sentinel stays distinct from any byte value. In the dump loop, data is declared as null and assigned from Read16 on the next line. Declaring it with its initializer says the same thing more directly. The null check after it and the formatting of each address stay as they are, and addr remains a UInt16 so the loop bound of 256 can still be reached and the loop ends.

None of these cleanups needs a test of its own. The existing behaviour of the constants, the -1 sentinel and the dump output should come out identical, and a quick check that the constant values still compile to the same bytes is enough.